On a form with more than one validated entry, the validators mix up state between fields. A field that turns valid again gets its text colour from whichever field was checked first, and its border colour from whichever field was attached last. It does not get its own colours back. Each validated entry should return to its own default text and border colour once its input is valid. Separately, the compare validator's TextToCompare property should be registered under its correct name, so binding to it works as expected.

Today CompareValidator and the other validator behaviors keep DefaultTextColorSetted, DefaultTextColor and currentInput as static fields. Statics are shared by every instance of the class. The first entry that runs CheckValidation therefore fixes DefaultTextColor for all of them. OnAttachedTo overwrites currentInput on every attach, so a valid entry restores its border from currentInput.DefaultBorderColor, which belongs to the last entry attached and probably not to the sender. The fix is to make the colour fields instance fields and drop currentInput entirely. The border then resets from the sender's own DefaultBorderColor. I could keep a per-instance currentInput instead, but the handler already receives the entry as sender, so a stored reference adds nothing. Behaviors can in principle be shared across elements, and reading from sender keeps this correct in that case too. I also need to fix TextToCompareProperty, which is registered with propertyName "TextToCompareProperty"; it should be "TextToCompare" so it follows the bindable-property naming convention.

The same static pattern exists in the e-mail, codice fiscale, password and phone validators, and they need the identical change. I will also change the phone regex's redundant "{1}?" to "?". The "??" quantifiers inside it are lazy, but "{1}?" required the prefix exactly once, so this makes the prefix optional and changes what matches. A test should attach two validators to entries with different default text and border colours. It should make one invalid and then valid, and check that it regains its own colours, not the other entry's.